This view no longer builds against the shared logging utilities. The log level enum they now expose uses upper-case member names, so the Debug and Error references this view makes do not resolve. The view's logging calls need to match the current enum so the app compiles again. Messages and behaviour must stay the same, and logging must keep working for call switching, preview activation and notification errors.

The view logs through Logger.Write with LogLevel.Debug at the start and end of SwitchToVideoCall and ActivePreviewView. It also logs with LogLevel.Error when ShowNotificationBoxAsync gets a null dialog. The view models in the same project are moving to LogLevel.DEBUG, LogLevel.ERROR and the like at the same time, so the enum members have probably been renamed to upper case and the old names no longer exist. That makes this a compile break, not a behaviour bug.

I considered an alias or adding the old names back to the enum, but other callers are already being updated to the new spelling, and keeping two names for one level would split the codebase. So I rename the members at each call site and leave the message text and control flow unchanged, including the early return on a null dialog. I still need to check the rest of this file for other LogLevel uses, such as Info or Warning, and rename any I find. I also need to confirm which namespace LogLevel resolves from here, because one of the view models gains a using directive for VoipLiteUtilities.LogUtil. There is nothing to unit test; a clean build is the check, plus confirming that the same messages still reach the log at the same levels.